The message-cutting loop that joins leftover bytes to a new socket read and slices whole messages by the dwMessageSize at the start of each header exists twice: here with a 24-byte header, and in the other socket server with 20. The two copies can drift apart. The framing should live in one place, and both servers should use it. Neither server's behaviour should change.

Right now, on the socket thread, the receive handler builds a new array from client.RestData plus aryRet. It then loops while at least 24 bytes remain and the buffer holds at least the size read from the first four bytes. Each pass cuts a message of Math.Max(24, size), so a size smaller than a header still moves the loop forward. It takes the lock on MessageDataList for every single message and stores the remainder back into RestData. SocketServer has the same loop with 20. I'll move the loop into the DataParse helper, with the header length as a parameter and the rest buffer passed by ref. That keeps the condition and the Math.Max guard exactly as they are.

As a side benefit, each server takes the lock once per read and uses AddRange, so one read's messages go in together. The re-arm through SetupRecieveCallback still happens after queueing. A test of the helper should cover several cases: a read that splits a message across two calls, several messages in one read, a declared size smaller than the header, and a leftover shorter than the header staying in rest.